The main form is hard to read and easy to get wrong in small ways. The data-set field name is misspelled as "Date" where "Data" is meant. A local tree node variable carries a stray numeric suffix. The layout code compares the panel style setting against bare numbers 1 and 2, so a reader has to look elsewhere to learn which layout each number means. This cleanup should give the names their intended spelling and make the panel-style checks say which layout they mean. Runtime behaviour should stay exactly the same.

Today the form holds a MagDataSet in a field named mMagDateSet. It attaches mFormDataList and mFormGraph to that field and calls update and updateEmpty on it from updateDataSet and updateEmptyDataSet. "Date" is a typo for "Data", and it misleads anyone searching for the data set. I'll rename the field to mMagDataSet and update every reference in this file. The field is private, so no other class can depend on the name. I do still need the compiler to confirm I haven't missed a use site, for example in a designer partial.

In the tree-selection fallback, when no previously selected node exists and the tree has nodes, the code picks treeViewDevice.Nodes[0]. It selects that node's first child if there is one, otherwise the node itself. The local is called firstNode0, and the trailing zero adds nothing. Renaming it to firstNode is purely local.

The more substantive part is the layout switch on Global.gPanelStyle. Value 1 hides the tree and docks the record detail to the right, with the filter on top and the content filling the rest. Value 2 hides both the tree and the record detail. Those literals encode layout modes with no name. A Const.PanelType enum in ThermoMaster.Common probably already defines List and Graph for this. I'll import that namespace and compare against (int)Const.PanelType.List and (int)Const.PanelType.Graph. I'm keeping gPanelStyle as an int and casting, rather than changing the global's type. Changing it would ripple into wherever the setting is loaded and saved, and that's outside this cleanup. The key risk is the enum values. I must check that List really equals 1 and Graph equals 2. If they don't, the layout silently changes, and the config file would still hold the old integers. Any other panel style value, including the default tree layout, must keep falling through both branches untouched.

Nothing else should need changing. To check it, I'd load the form with gPanelStyle set to 1 and to 2 and confirm the same panels are hidden and docked as before. I'd also confirm that data refreshes still reach both the list and the graph views.